When the offline boleta service is enabled and timbre (TED) data arrives, documents that are not nota/boleta types are wrongly rejected with "El servicio de boleta offline se encuentra habilitado y no se enviaron los datos del timbre". Those documents should be sent with the supplied timbre like any other, and only rejected when the timbre data is actually missing.

In this else branch the code sends through servicio.EnviarDocumento, passing datos.m_Ted.Valor and timbre, only when the TED value is non-null and isNotaBoleta is true. In every other case it throws the ArgumentException. That message says the timbre data was not sent. So a document that carries a valid TED but is not a nota/boleta type gets an error that misstates the cause. The isNotaBoleta condition has no place in this check: what the branch guards is whether the timbre exists.

I am removing isNotaBoleta from the condition, so only datos.m_Ted.Valor != null decides whether to send or throw. I still need to look at how this else branch is reached, and whether isNotaBoleta is already handled higher up, so that no document type wrongly ends up on the offline path. Tests should cover three cases. A non-boleta document with a TED is sent. A boleta with a TED is still sent. Any document with a null TED still throws the same message.